Three admin tests are skipped: DeleteAllFingerprintsOfAllUsers, AccessLevelsOneAndTwoAndLevelsInUseAreNotDeleted and DepartmentOneAndDepartmentsWithUsersAreNotDeleted. Their note says that once a user is in gdtUsers, answering the q101 confirmation leads to no next step. They should run again and pass reliably. Tests must not start talking to the freshly started server before it really accepts clients. Each test should answer exactly the notices it expects and check the follow-up message (UsersInAL or UsersInDepartment) that ends up on screen. Without this, deleting fingerprints, access levels and departments has no coverage.

The setup starts the server process and then waits with fnWaitFor until a TcpClient can connect to 127.0.0.1 on srv.intPort. A connect only proves the port is listening. The server probably opens its listener before it is ready to handle clients. So the client can send its first requests into a server that is not yet serving them. That fits the skip note: after q101 is answered with Yes, the client sends its request and nothing comes back, so the next notice never appears.

For readiness I want a signal the server only gives once it handles connections. It closes a connection that sends no login. So the probe connects, sets ReceiveTimeout to 60000 and reads one byte. A read of 0 means the server closed the socket, which means it processed the connection, so the wait succeeds. A read that returns data gives False. A timeout or reset throws, the existing Catch returns False, and fnWaitFor tries again. I would rather have this than a fixed sleep or more connect retries, because it depends on real server behaviour and not on timing. I will note in a comment why a plain connect is not enough.

The second weakness is subAnswerNotices. It starts a Timer that takes the first visible frmNotification it has not answered yet. It records the label in listNotices, clicks btnYes or btnOK, and stops after intCount forms. With intCount 2 in the access-level and department tests, it also clicks away the UsersInAL or UsersInDepartment notice the test wants to check. If fewer notices appear, the timer keeps ticking for the rest of the run and may answer a notice in a later test. I will drop it and use the single-notice helper subAnswerNotice, which probably answers one notice and adds its text to listNotices. That needs a check before I rely on it.

DeleteAllFingerprintsOfAllUsers expects two confirmations, so it calls subAnswerNotice twice in a row before btnDeleteAllFingers is clicked. The access-level and department tests answer only q101 with Yes. They then wait until an open frmNotification shows Clt.My.Resources.UsersInAL or UsersInDepartment, and assert that listNotices holds exactly q101. The database checks afterwards stay as they are: 'Day' is still in AccessLevels, and 'Workshop' and department 1 are still in Department. With both fixes in place, the Skip attributes on the three tests come off and they become plain Facts.

One edge case is the second notice being left open at the end of a test. Cleanup probably handles stray open forms, but it is worth a look so an open notice does not leak into the next test. Another is that Single on listNotices fails if an extra notice was answered, which is exactly the strictness I want. The 60 second receive timeout only bounds a single probe. The outer fnWaitFor still decides how long startup may take overall.

The tests should pin down three things. The q101 confirmation comes first and is the only notice answered in the access-level and department cases. The refusal notice is the one left showing. The rows that must survive deletion are still in the database. For fingerprints, no user in the database or in gdtUsers should still have Q0 > 0 after both confirmations.